The code that puts Lester and the hired robbers into the player's group uses misleading local names. A variable called Robber1 holds Lester, RobberB or RobberC. The group is named group1, and one block uses Robber10 and group10. The numbers mean nothing and suggest a link between blocks that does not exist, so the repeated setup is harder to read and maintain. I want plain, consistent names used the same way in every block, including the matching code elsewhere in the mod. In-game behaviour must stay exactly the same.

Lester and the three hired robbers each get the same treatment in several places. When the player is within 50f of a partner, the code copies that partner into a local Ped, fetches Game.Player.Character.CurrentPedGroup into a local PedGroup, and calls SET_PED_AS_GROUP_MEMBER and SET_PED_COMBAT_ABILITY with 100. In the setup block for RobberA, RobberB and RobberC, the code also adds a blip to the partner, sets it to the Sonar sprite, colours it Blue and names it "Heist Partner". When Lester is created at LesterSpawn, the same group and combat calls run before HeistMission is set to 1.

The problem is only the names. Every other one of these blocks calls its local Robber1 and group1, whoever it holds. The Lester-creation block uses Robber10 and group10. A reader sees Robber1 assigned from Lester or RobberC and has to stop and check that nothing is wrong. The trailing digits suggest numbering across blocks when each block is independent. A sibling file has the same pattern with p1, p2 and p3. I want one neutral name for the ped and one for the group, used the same way everywhere, so the duplicated blocks read as the same operation.

I will use ped and group in this file, and p and group in the sibling file, because that file already names its group local group. I considered pulling the repeated body into a shared helper that takes a Ped, since the code clearly calls for it. I am keeping this to a rename so it stays a purely mechanical change with no risk of altering behaviour. The helper can come later as its own step. The lines that set CanWrithe = false through RobberA, RobberB and RobberC directly keep their field references. They are correct as they are, and changing them is not part of this rename.

The main risk in C# is name clashes. Each renamed local sits in its own if-block, so the sibling blocks do not conflict with each other. However, C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. I still need to check that no enclosing method body declares ped or group anywhere. That includes the method that creates Lester, which also sets Bank and HeistMission. If one does, the build will fail with a clear error, and I will pick a different name there. I also need to check that nothing else refers to these locals by their old names. Since they are block-scoped, that should probably be contained within each block.

Beyond the two files, nothing else needs to change. The locals never leave their blocks, and no field, save data or public name is touched. The native calls, their arguments, the 50f distance check, the combat value of 100 and the blip settings all stay as they are. Only the identifiers passed to them change.

A test should pin down that behaviour is identical. The project must compile cleanly, which is the real check on the scoping concern. In game, partners within 50f should still join the player's group with combat ability 100. Hired robbers should still show a blue Sonar blip named "Heist Partner" and should not writhe. Lester should still join the group when he spawns at the start of the heist.